The view models no longer match the device-communication library they build against. The library's panel variant, profile action and Bluetooth communicator names have changed. This view model still checks PanelVariant.HYDRA, sends Level 3 access requests with ProfileAction.PROFILE_ACTION_READ, and names MorleyBluetoothCommunicator for the serial-number and Level 3 requests. These references need to follow the library's current names so the project builds. The app should behave as before: Hydra-type panels go to the Hydra page and the Morley device filter, the right communicator is used, and access-code login still works.

Right now this view model branches on item.PanelTypeVariant == PanelVariant.HYDRA when it opens panel details. It makes the same check on MoreInfoPanel.PanelTypeVariant when it filters discovered Bluetooth devices, where Hydra panels list only names containing "Morley". The serial-number request and the Level 3 access request both pass MorleyBluetoothCommunicator.COMMUNICATOR_NAME to DeviceCommInstance.command. The access-code payload carries ProfileAction.PROFILE_ACTION_READ as its profile action. The library now uses PanelVariant.MorleyDXc, ZenrerioBluetoothCommunicator and ProfileAction.LEVEL3_LOGIN in place of these.

The Hydra case maps onto PanelVariant.MorleyDXc. The other view models changing alongside use that value where they used PanelVariant.Hydra, so all of them should branch the same way. For the access-code request I use ProfileAction.LEVEL3_LOGIN. A sibling view model's access-code request switches to LEVEL3_LOGIN as well, so the login action is named the same everywhere. I keep the communicator argument explicit and point it at ZenrerioBluetoothCommunicator.COMMUNICATOR_NAME rather than dropping it. The comment says Hydra requests name their communicator explicitly while Pluto passes null, and I don't want a Hydra request routed by default. I also update that comment to mention the Zenrerio communicator.

The device filter's name match stays on "Morley", along with its case sensitivity and the skip for null names. I only change the variant it branches on. The Hydra/Pluto navigation comment stays true as long as MorleyDXc is the Hydra-type variant. That mapping needs a check in the enum, because any other value now falls into the Pluto path. I should also look for any remaining references to HYDRA, Hydra, PROFILE_ACTION_READ or MorleyBluetoothCommunicator in files not yet touched.

Tests should pin down three things. A MorleyDXc panel opens the Hydra details page and filters devices on "Morley". A non-MorleyDXc panel still goes to Pluto. The Level 3 access payload carries LEVEL3_LOGIN and goes out on the Zenrerio communicator name, and so does the serial-number request.